The download helpers `DownloadSa2` and `Download` take a parameter named `_filename`, and `DownloadSa2` copies it into a separate local `filename`. That naming is odd and the copy is pointless. It also exposes an awkward name to callers who use named arguments. The parameter should simply be called `filename`, with no behaviour change.

Right now `DownloadSa2(string _filename = null, bool isSa1 = false)` first clears `fwVer` and declares `fileToReturn_`, then declares `string filename = _filename;`, and the rest of the method works on that local. `Download(string _filename = null)` forwards `_filename` to `DownloadSa2` with `isSa1` set to true. The underscore prefix is unclear for a parameter, and the extra local only adds noise. Renaming the parameter to `filename` and dropping the local gives identical behaviour. As far as I can see, `filename` is only ever used as the value to work with. Reassigning it changes nothing outside the method because it is a string passed by value. I'll rename it in both methods together so the forwarding call stays consistent. The null default and the "first entry of the JSON list chooses the file" path stay as they are.

The one outward effect is on callers that pass the argument by name as `_filename:`. Those calls would stop compiling, so I need to search the project for them. Positional callers are unaffected. I'm tidying a view model in the same pass: an unused `Task task` becomes a discard, and a redundant list copy around `GetRange` goes away, since `GetRange` already returns a new list. A test only needs to confirm that the download still picks the default entry when given null and uses the given name otherwise.